ParameterProperty and GeneratedProperty have no way to be set up. ParameterProperty exposes PropertyValue and Name with no constructor to fill them, and GeneratedProperty cannot be built with a type. Unit conversions read scale and metric/absolute flags from parameter properties, so these objects need to be constructible. Each should either snapshot its source's value or track it live.

Today ParameterProperty has only getter-only PropertyValue and Name, and nothing ever assigns them. So every instance reports a null value and a null name. The conversion helpers in the unit system look up parameters by Name and read PropertyValue to get Scale and flags such as InputIsMetric. Those lookups can only work once a ParameterProperty can be built from a source object and a property name. GeneratedProperty has the same gap: it needs a constructor that takes its VariablePropertyType. The Logging using appears unneeded in this file, so I'll drop it.

I'll add a constructor that takes a copy flag, the variable property type (kept as Flg), the source and the name. The value is read by reflection on Source's property Name. When copy is true I read it once at construction; otherwise PropertyValue reads it on every access, so it follows later changes on the source. Reading through the getter lets callers choose between a snapshot and live tracking. A null Source or a missing property yields null rather than throwing. Tests should pin down three things: a snapshot doesn't change after the source changes, a live property does, and a bad name gives null.